When a connection test is repeated after the user handles the certificate dialog, the next round can still carry over state from the earlier attempt. It may show the earlier attempt's result, and cancelling the repeated round may not work. Each round should start clean and stay cancellable.

The test runs in a loop. At the start of each pass, repeatConnectionTest is cleared so that only the certificate dialog can trigger another round. authenticationTestResult, however, is declared once before the loop and is never cleared. If a later pass fails or is cancelled before it assigns a new result, the code after the pass probably reads the previous pass's result and reports the wrong outcome. testConnectionCts is a field. Something during a pass, probably cleanup or the dialog path, likely clears or replaces it. A repeated round would then run without the field pointing at the source whose token it actually uses. A cancel action that goes through the field would miss it.

I plan to capture the source in a local, currentTestCts, next to cancellationToken. At the top of each pass I will put it back into the field and reset authenticationTestResult to null. This keeps the field and the token in step, because the token and cancellationTokenTaskSource already belong to that same source. Creating a new source for each pass would break that link. I still need to check where the field gets cleared, and whether that cleanup disposes the source before a repeat.

A test should accept a certificate, make the second pass fail early, and assert that the result shown is not the first pass's. It should also cancel during the second pass and assert that the test stops.